The core business logic still builds against the old Microsoft.Practices Unity and service-locator packages. We want to move to the current Unity and CommonServiceLocator packages so the project stays on maintained dependencies, without changing how services are resolved or how report scheduling behaves.

This file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. In the newer packages these types live under the Unity and CommonServiceLocator namespaces. The calls themselves, such as ServiceLocator.Current.GetInstance, look the same in the other files being moved, so the calls need nothing beyond swapping the using directives here. I won't add shims or keep both packages referenced. A clean switch across every file that touches the container is simpler, and it fails loudly at compile time if I miss one.

Once the imports change, the bare names Schedule and ScheduleType in this file probably become ambiguous with a type brought in by one of the imported namespaces. I'll pin them with aliases to Dratavo.MobiControl.Entities.ReportSchedule.Schedule and ScheduleType instead of qualifying every use. The package references in the project files also have to change. A test should confirm the container still resolves these services and that report schedules still use the ReportSchedule types.